The drive actions on the drive data-info class need to go by the names that the UI context-menu handlers and the Placeholders2 drive-action wrapper use: Unmount, Cleanup, SetReadOnly and Remount. Callers must use exactly these names, and each caller must keep invoking the same action it invokes today.

Today the class exposes a public ReportStatistics, a public DismissDrive that finishes by calling DriveDismisser.Cleanup(driveId), an internal Unmount, and an internal ForgetDisk. I am giving them the requested names: ReportStatistics becomes the public Unmount, DismissDrive becomes Cleanup, the old internal Unmount becomes SetReadOnly, and ForgetDisk becomes Remount. Bodies and accessibility stay as they are. The new Unmount is public and SetReadOnly is internal.

The risky part is that Unmount is both freed and reused. The compiler flags callers of ReportStatistics, DismissDrive and ForgetDisk. A caller that still calls the old internal Unmount will compile without error but silently run the former ReportStatistics body. So I have to move every old Unmount caller to SetReadOnly in the same step. That means the UI parts handler and probably other places in the assembly, which still need a look. The Placeholders2 InvokeDriveAction1 wrapper moves to the public Unmount. Tests should check that each UI action and wrapper still reaches the same body as before.